When a robot's weapons are placed, the depth lookup uses a local that holds a slot in the offset pass table, but it is named as if it were a weapon index. In the hangar parts view the same value is called "type". Both names mislead readers about what is passed to GetOffsetPassZ. Consistent, accurate naming is wanted, with placement unchanged.

In FactoryManager, the weapon 1 and weapon 2 blocks each build a local from the body's mount type (RobotParam.BodyWeapon1 or BodyWeapon2 at bodyIndex) plus 2. The comments explain that entries 0 and 1 of the pass table are taken by the leg and the body. The result goes straight into offsetData.GetOffsetPassZ with 6. Calling it weaponIndex suggests it selects a weapon, but it really selects a pass entry. A reader could easily confuse it with the weapon part's own index. I am renaming it passIndex in both blocks. Each is a block-scoped local, so nothing outside those braces is affected.

HangarRobotParts computes the same value in its WEAPON1 and WEAPON2 cases under the name "type". That is also misleading, because the mount type is the value before the +2 shift. I am renaming it to passIndex too, so both placement paths read alike. This is purely a rename, and the arithmetic and arguments stay the same. Any test should confirm that the weapon Z positions still equal GetOffsetPassZ of the mount type plus 2, with 6, for each body.